In the rail mesh UV setup, the temporary `nTemp` tells a reader nothing about what it holds. The UV code should say plainly that it tracks the last UV index the per-segment loop writes, so the fill-in loop that follows is easy to follow. Behaviour must not change.

In the UV setup, the first loop gives each segment UVs at `i * 2` through `i * 2 + 3`. It stores `i * 2 + 3` in `nTemp` on each pass, so after the loop `nTemp` holds the highest UV index it wrote. A second loop then runs from that index to `vecVertex.Length`. It fills the remaining entries by cycling on `i % 4`. Nothing in the name `nTemp` says it marks where the first pass stopped, so the link between the two loops is easy to miss.

I'm renaming it to `nLastUVIndex` and changing nothing else: the same initial 0, the same assignment, the same loop start. Adding a comment instead would leave the vague name in use. This fits the other renames going in with it, such as `paencount`, `data2` and `explore_id`. Whether the second loop should start at that index or one past it is a separate question that still needs a look; I'm not changing it here. The variable is local, so no other code is affected. A test should check that the generated UV array is identical before and after.